Now that the shared text helpers live in the common utilities library and the Unicorn procedures have new parameter names, the article-description table class no longer compiles. Its whitespace-tolerant content checks and its call that writes product texts to the shop platform both use argument names that no longer exist. Callers written against the JTL column naming also expect a column name that the description table does not offer. The class should build again and keep its current behaviour: descriptions are filled in per language, blank texts are skipped, and texts are still pushed with platform 1 for the current shop.

Today the class calls TextUtils.HasContent with a named argument trim: false in several places. In the language merge it decides whether a non-standard language's Beschreibung, KurzBeschreibung or Bezeichnung is missing, empty or still a "folgt" placeholder, and should be replaced from the Wawi row or the article's base text. The text-push path uses the same check before it bails out with "just ignore". The helper this file now resolves to takes that flag under the name noWhitespaces. Other call sites elsewhere pass the flag by position, for example HasContent(item.Value, true) and HasContent(artikelBild.Url, false). So the fix here is a rename of the argument, and the value stays false everywhere. The semantics should be identical, but I still want to confirm in the helper that false still means whitespace counts as content. Otherwise a description made only of spaces would quietly start being overwritten.

The call to Procedures.Unicorn.AddOrUpdateProductText used shopId:, plattformId:, where: and value:. Those names no longer match the procedure. I could find the new parameter names and keep the call named. But I don't want this file tied to parameter names that have just changed once, so I'll pass the values by position: wawi, artikel, sprache, then platform 1, then wawiShop, then the description type and the text. The risk of a positional call is swapping the platform and shop ids. Both are numeric, so the compiler probably won't catch it. Before committing I need to check the procedure's signature and make sure the fourth slot really is the platform and the fifth the shop. The surrounding try/catch stays as it is, so a failure still ends up in the existing exception handling.

The Columns enum gets KArtikel as an alias for Artikel. Other tables in this change also add aliases, such as Eigenschaft1 = Option1 in UArtikel. An alias leaves the underlying value unchanged, so existing uses of Artikel and any stored enum values keep working. Code written against the k-prefixed JTL name can then refer to the same column. I need to look for which callers use KArtikel. I also need to check whether the column-name mapping reads the enum member name rather than its value, because two members with the same value can give an ambiguous ToString.

Other files move settings and text helpers between namespaces, so more files probably need similar argument-name fixes. A solution-wide search for "trim:" on HasContent and for named calls to AddOrUpdateProductText is worth doing rather than fixing things one compile error at a time.

For tests, I'd pin down the language merge. A whitespace-only localized description should not be treated as empty. An empty one and one equal to Constants.BeschreibungFolgt should be replaced. A standard language should be left alone. For the push, a test should check that AddOrUpdateProductText gets platform 1 and the given shop in the right positions, and that blank text makes no call at all.